Loading language, function, edit-info or error-info data more than once in the same process stacks duplicate rows on top of the earlier ones, so a second login shows repeated or stale entries. Tests have to reset hidden state by hand to get around it. Also, parsing a language string without a "<" breaks. Repeated loads should behave like the first.

The data-access class keeps one shared `ds` DataSet and fills it into tables named "yuyan", "Function", "EditInfo" and "ErrInfo" each time a load runs. `Fill` adds rows to an existing table and does not replace them, so every extra load duplicates the rows. The test helper works around this by reaching `ds` through reflection and clearing it before each `Login`. I'd rather have each loader clear `ds` before it fills, so the second call matches the first and the helper can drop that reflection hack and its `System.Data` and `fennelin.database` usings. `ds.Clear()` empties every table in the set, not only the one being loaded. I still need to check that no caller reads one table after a different loader has run.

While I'm here, the label parsing checks `k`, which is the string length and can never be -1, when it means to check `j`, the result of `IndexOf("<")`. With no "<" present, `Substring(0, -1)` throws. A test should call `Login` twice in one process and expect identical lists, and should also cover a language string with no "<".